When a user changes the app language on the registration screen and goes back to the start screen, the start screen's button labels (branches, contacts, account opening, login) keep the old language. They should show the newly chosen language on return, without restarting the app.

In the start-screen view model, UpdateView reassigns the Text of LoginButton, BankBranchsMapButton, ContactsButton and AccountOpeningButton from LanguageService. Setting Text on these components probably only updates the model object, though. Nothing tells the components to refresh, and the native activity has nothing wired to redraw its labels when the view model updates. So the stored texts change but the screen keeps showing the old ones. I'll call UpdateComponent on each of the four buttons right after their text is set, so the change propagates. In the Android start activity, I'll subscribe to ViewModel.UpdateViewEvent in OnCreate and run UpdateTexts on the UI thread. That way labels under the buttons follow the re-read texts on each appearance. Marshalling to the UI thread matters because UpdateView may fire off it.

A host test should go through the registration screen's language picker, switch to English and back to Português, and press Back each time. After settling, it should assert that the branches label reads "Branches"/"Agências" and that the account-opening button reads "OPEN AN ACCOUNT"/"ABERTURA DE CONTA". Doing both directions rules out a label that happens to match by default.